The audio manager quietly smooths over situations that should not come up, and that hides real mistakes. A sound file that exists but cannot be loaded is logged and then skipped, so a broken asset is easy to miss. FadeOutMusic also has a special case: when no song is playing, it starts the next one at once. I want audio to fail loudly on bad content and to follow one plain fade rule, in line with the stricter level and animation loading elsewhere. The internal volume helper should not be part of the public surface.

Today Load has a catch-all after the no-audio-device handler. For any other failure it logs "Cannot load sound …" through Logger.GameError and then stores the null effect in the effects cache anyway. Because that null can sit in the cache, the cleanup loop has to call effect?.Dispose(). FadeOutMusic checks whether Song is MusicID.None and, if so, calls PlayMusic right away. Otherwise it starts the FADE_FRAMES countdown when fadeFrames is zero. Volume is public, but it only maps a DiscreteScale to a fraction, and the class seems to be its only user. That still needs a quick check before I make it private.

I am removing the catch-all. A corrupt or missing sound file then throws out of Load instead of being cached as null. The only null that remains is the no-audio-device path, which returns before anything is cached, so the cache only ever holds real effects and cleanup can call Dispose directly. The same tightening is happening elsewhere: levels without a file and unknown animation names are no longer worked around, so keeping a lenient path here would be inconsistent.

For FadeOutMusic I am dropping the empty-song shortcut. Every call records songAfterFade and starts the countdown if none is running. With nothing playing, the next song probably starts once Update finishes the fade rather than immediately. The test that expected Song to equal TributeLogo right after the call has to go. The test should still check that static and non-static sounds play without error and that the initial Song and MusicVolume values are unchanged.